Determination is read from the packet as an 8-bit fixed-point float and stored as that float. We want it held the same way as the other integer-scaled stats, so it compares and displays consistently and the float does not drift.

Right now the deserializer decodes the Int16 with FloatFixed.ToFloat(..., 8) and assigns the result directly to the DeterminationCurrent property. I want the stored value to be an integer scaled by a fixed factor, set through the backing field _DeterminationCurrent. The field is probably exposed as a float property that divides by DETERMINATION_FACTOR. Writing to the field instead of the property keeps any setter logic out of the read path. I multiply the decoded float by the factor and use Mathf.RoundToInt, not a truncating cast, so values like 0.999… don't fall one unit short.

I still need to confirm that _DeterminationCurrent and DETERMINATION_FACTOR exist with matching types, and that the factor is coarse enough that the int can't overflow for the Int16 range. Anything that serializes determination back out also needs a look so the round trip holds. A test should decode known raw Int16 values, including negatives and the maximum, and check that the stored value is the rounded product. Nearby fields such as SecondsUntilDeterminationImmunityEnds should still parse unchanged.